Opening the room status panel on a Patients' Ward shows and acts on the hospital floor with the same index, not the ward. The rank, the upgrade price and the blueprint check all come from that hospital room. So a ward upgrade only works if a hospital room sits on the matching floor, and it spends that room's blueprints instead of the ward's own, such as Male Ward. Upgrading a ward should use the ward's own rank, name and blueprints, and should not depend on the hospital floor below. The panel should also stop showing hospital-only details for a ward.

Every path in this handler reads the selection through saveLoadData.playerData.floors[FloorDataHandler.currentFloorSelected].room. That includes UpdateRoomStatusRoomUI, the upgrade button, the confirm handler, UpgradeRoom and CheckBlueprintAmount, and none of them checks FloorDataHandler.currentHospitalTypeSelected. When a ward is tapped, currentFloorSelected is the ward's index, but the data comes from the hospital floor. The panel therefore shows that floor's rank and name. The required blueprint count comes from the hospital room's rank. CheckBlueprintAmount looks up the hospital room's name in roomBlueprint. The existing ward test only passes because it builds a Reception on floor 0 and gives roomBlueprint[0] ten blueprints first.

The fix belongs in how rank and name are looked up. Guarding every caller with its own branch would repeat the same check five times and make it easy to miss one. Instead I'll add two small private helpers that return the selected room's rank and name. When the type is PatientsWard they read wardSaveLoadData.wardData.wards[currentFloorSelected], and otherwise they read the hospital floor. For that I need a serialized WardSaveLoadData reference in this handler, which also has to be wired in the scene. Each existing read of room.rank and room.roomName then goes through the helpers. Because the blueprint lookup keys on the name, a ward then spends its own blueprint type with no other change to CheckBlueprintAmount.

Some parts of the panel have no ward equivalent. The maintenance checkbox, the quest slot images and the RoomStats lines all belong to a hospital room. In UpdateRoomStatusRoomUI I'll only fetch roomStats, call EnableOrDisableRoomMaintenanceChecbox and call UpdateQuestSlotImageRoomStatus when the type is MiniHospital. For a ward, roomStats stays null and is still passed to ProcessCurrentRoomStatsValue together with the rank. That method still needs a look to confirm it copes with null stats and only fills in the rank-driven parts. In UpgradeRoom, the call into RoomDataHandler.UpdateRoomStatsData on floorDataHandler.rooms also needs to be limited to MiniHospital. Otherwise it would recalculate stats for the hospital room at the ward's index.

I'm leaving the price formula alone, so the upgrade cost is still variables.CheckFloorPrice(currentFloorSelected) multiplied by the current rank. The UI-side limit is unchanged: at rank 5 or higher the upgrade canvas is hidden. roomUpgradeHandler.UpgradeRoomLevel is already called on the confirm path, and the existing test reaches ward rank 5, so it probably handles wards already. I should still check it. The "EmptyFloor"/"Construction" guard in the confirm handler now sees the ward's name, which is fine, because a ward name should never match those strings.

The staff selection flow has the same mistake: it reads the hospital floor's room name and staffID for a ward and shows the hospital popup type. Clearing a staff member's old slot before assigning them to a ward also needs to happen, as it already does for a hospital floor. Those fixes go alongside this one in their own handlers, so ward staffing and ward upgrading both stop depending on the hospital floor.

The ward test should no longer build a hospital room or seed a hospital blueprint. It should tap the ward, open the upgrade and check that the instruction text names the ward's blueprint: "Upgrade room for $5,000 and 1 Male Ward blueprint?". It should then upgrade to rank 5 and assert that the Male Ward blueprint count dropped by 1+2+3+4. Money should fall by 5,000 times that same total. The furniture should still end up placed. A hospital-floor upgrade test should keep passing unchanged, which confirms the MiniHospital path still updates stats and quest slots.